Several boolean helpers in this client code store their intermediate result in a local named `num`. Examples are canHeal, canHealStart, canHealEnd, isHealSelfConnecting and the filter's execute. The name says nothing about what the value means, so a reader has to decode each method to see what it computes. I want these locals to have descriptive names so the intent reads at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Each of these methods uses the same roundabout form. A condition is turned into 1 or 0 and stored in an int called `num`, that int is compared with zero to get `result`, and `result` is returned. For canHealStart and canHealEnd the condition is whether startAdjacentRefPoint or endAdjacentRefPoint is non-null, and canHeal combines the two. isHealSelfConnecting checks that startAdjacentRefPoint is non-null and equals openLoopEndRefPoint. In NonComplexFigureFilter.execute the condition is that the argument is not an IComplexFigurePrimitive. I could collapse each method to a direct return of its condition. For this pass, though, I only rename the local, so the change is purely cosmetic and easy to review next to the other renames going through related files, where names like `flag`, `flag1` and `array` are getting the same treatment. The names I pick describe the condition: `healable` for the heal checks, `selfConnecting`, and `isSimple` for the non-complex filter.

Nothing else changes. The conditions and the short-circuit on the null check before Equals are unaffected. Each renamed variable is local to its method, so no callers need to change. There is no new behaviour to test. The existing tests covering heal availability with a null or non-null start or end point, self-connection, and the filter accepting non-complex primitives should still pass unchanged.